The GSM modems monitoring table decides whether it is enabled by checking the GsmModems feature through `Data.Feature`. That name is resolved relative to the Garvanex namespaces. The feature enum is now provided as `Csc.Data.Feature`, so this view has to use it to keep building and to keep its feature gating working.

In its constructor, the GSM modems table view sets the default notifications command and the Notifications action. It then sets `IsEnabled` from `Globals.Features.Contains(Data.Feature.GsmModems)`. The short `Data.Feature` is probably resolved relative to the enclosing `Garvanex.Shell...` namespace, meaning `Garvanex.Data.Feature`. The data types, including `Feature` and the new `Session` that holds the feature set, now live in `Csc.Data`. So the old reference no longer points to the right enum. I could add a `using Csc.Data;` as the folder and control panel views do, and keep a short name. A bare `Data.` prefix inside a `Garvanex` namespace would still be ambiguous, though, so I'm qualifying it fully as `Csc.Data.Feature.GsmModems`.

The behaviour should stay the same: the view is enabled only when the feature set contains GsmModems. The same edit is already in the MQTT clients, event action rules, server connection and video overlays code. I still need to look for any other remaining `Data.Feature` or `Garvanex.Data` references. A test should check that `IsEnabled` follows whether GsmModems is in the feature set.